When a Polish contractor's NIP fails validation during import, the status message should show the rejected NIP and the time-based code it announces as the acronym, and the contractor should actually receive that code. Today the NIP is missing from the message and the contractor ends up with an empty acronym. Each such contractor needs its own code, not a blank or shared one.

When `SprawdzNIP` returns 0, the branch clears `NIP` first and only then calls `Form_Status_Dodaj_Opis`, so the "Błędny NIP" message prints an empty NIP. The acronym it promises comes from a separate `Now.Ticks` evaluation that is never stored. After the Try block, `rKontrahent_KNT.Akronim = NIP` runs regardless, so the invalid-NIP case assigns an empty string, and the announced code is lost.

I will set `Akronim` from `Now.Ticks` inside the invalid branch, before anything else. The message will read that stored value and the NIP before it is cleared, so what the user sees matches what is saved. Then the later assignment will be guarded so it runs only when `NIP` is non-empty, leaving a valid NIP as the acronym as before. `NipE` is still cleared for bad numbers. A test should import two rows with invalid PL NIPs and check three things. Both contractors get distinct 18-digit codes. The VAT document references the second code. The status text contains the full rejected NIP followed by the first code.